In schedule mode the row headers are painted over the top strip of the chart. Items that start at the beginning of the visible time span are hidden under them, and the chart no longer lines up with the date scaler. The headers need a band of their own above the scaler and the chart, so that every item sits where the scale says it starts.

Today the time item area draws its rows through PaintTo and then, when gantt.ScheduleMode is set, fills a header rectangle for each row. Each header spans row.top and row.height across and 0 to grid.PlainRowHeight down. In schedule mode time runs down, so those headers cover the first PlainRowHeight pixels of time, and anything drawn there is hidden. I could push the chart's own drawing down by that height. That would break the mapping from TimeToPixel, which the scaler shares. So I override DisplayRectangle on the Gantt to reserve a band of PlainRowHeight at the top whenever scheduleMode is on. Scaler and chart then both start below it. The headers are painted in the Gantt's OnPaint, clipped to the time item area's horizontal extent and offset by timeItemArea.Left. That band also has to be invalidated alongside the parts, or it goes stale.

The test should pin the alignment down. It sets the span to begin at the moved item's start and shoots the Gantt. Then it scans down the item's column for GreenYellow, probably the item's colour. It expects the first hit to lie 0 to 2 pixels below DateScaler.Top plus TimeToPixel(ti.Start).